The guild rank cell's request for a guild's member list still writes an explicit JSONNode type argument on NetworkManager's requestApi. Request callbacks now always receive a JSONNode, so this call has to match that form. Otherwise the build breaks and the guild master lookup stops working.

Today the cell builds a dictionary holding guild_no from _GuildInfoData.GuildInfo.No. It calls requestApi<JSONNode> on "game_guild/guild_user_list.php" with ResponseGuildMasterData as the callback, the Basic loading type and the API progress type. The queued request object, WWWEx, keeps its callback as a System.Action<JSONNode>, so the type parameter adds nothing. requestApi is probably no longer generic, and an explicit type argument then no longer compiles. I could keep a generic overload as a shim, but that would duplicate the entry point for no gain. Dropping the type argument and keeping every other argument is simpler.

ResponseGuildMasterData should already take a JSONNode, but I still need to check its signature. Area_GuildShowRank and Popup_GuildTransferMaster need the same edit. Some newer callers pass an extra trailing true. This call keeps its current arguments, so I need to confirm that the trailing parameter has a default. A test should pin down that refreshing the cell still posts guild_no and calls ResponseGuildMasterData with the parsed response.